The throat scene tests miss two behaviours the player relies on. Holding the sucker over the throat for a long time should drain the water to exactly nothing, never flip it into a negative, mirrored scale. Pressing a tool should also switch the thinking bubble to that tool's own animation, not just its sprite. Both need to be pinned by tests so later changes cannot break them unnoticed.

The sucker shrinks the water under the character's face while it is held there. A per-frame decrement with no floor would keep going past zero, and a negative localScale would draw the water flipped. I plan to start throatscene and give the sucker the xraybutton it expects. Then I drag it from below up to the throat and keep it there for 3 seconds, which is probably well past what a full drain needs. The check is that the water's localScale equals Vector3.zero exactly. An approximate or "at most" assertion would hide a small overshoot, and only exact equality rules out a negative scale.

The bubble check extends the existing thinking test rather than adding a new one, since that setup already builds every tool. Each tool gets its own fresh RuntimeAnimatorController as minigamethinking, so no tool is left without one. After pressing the first tool, the sprite is already asserted right away. The controller assignment probably lands a frame later, so I run 0.01 seconds before checking. Assert.Same on the thinking object's Animator ties the controller to that tool's exact instance, not just any controller. Other scenes' tests are being written alongside this one, but this file only needs these two checks.